When a ship finishes its voyage, the cargo bound for the arrival port stays on board in its contract slots and in `loads`, even after the fare, trust and experience are credited. Delivered contracts should leave the ship and their weight should come off the load, while cargo bound for other ports stays aboard in order. The ship's cargo state should match what was actually delivered.

In the arrival branch of `GameTimer`, a ship set to `DONE_NAVIGATE` keeps every entry in its parallel contract arrays (`contract_id`, `contract_type`, `contract_item`, `contract_weight`, `contract_fare`, `contract_port_from`, `contract_port_to`, `contract_earn_trust`, `contract_earn_exp`, `contract_deadline`), and it keeps its `contract_num` and `loads`. I plan to compact those arrays right after the status change and before `ShowShipAction`. Any entry whose `contract_port_to` equals `port[1]` has its weight subtracted from `loads` and is skipped. The other entries shift down to a `kept` index, and the freed tail gets zeroed. Because `contract_deadline` holds longs, it can't go in the same int-array loop as the rest, so I copy it separately. Compacting in place keeps the remaining contracts in their existing order.

The ships-at-sea test should check this. After the arrival, ship 2 should keep only the contract that isn't delivered there (one contract, id 3102, loads 12000). A same-device login straight after should leave `CurrentTime` unchanged. I'll also check that renaming a ship at sea keeps it `NAVIGATING` with the same `arrival_time`.